On the market-exit movement layout screen, a failed operation swap gives the user no list of what blocked it, and the industry components button does nothing. The errors should appear in a popup next to the swap button, and the button should open the industry components flow for this sale.

This partial class of Tela_Movimento_Layout_Saida_Mercado has Button_Troca_Operacao and the Lancar_Componente_Industria element, but nothing in it reports the errors behind a failed operation swap or handles that element's MouseUp. Swap failures come back as a List(Of Classe_Movimento.Erro_Troca_Operacao). I'll add a protected Exibir_Dialogo_Operacao that builds a TrocaOperacaoErroTela from those errors and shows it anchored to Button_Troca_Operacao, passing an optional JaltaRioPopup.DepoisMostrar callback. Protected lets the swap logic elsewhere in the class, or a derived screen, call it. It takes a Foco element, but I anchor the popup to the swap button, so Foco is unused for now.

For the industry components, I won't rebuild that flow here. The MouseUp handler awaits ComponentLaunchScreen.Processar_Componentes with Tela_Raiz, Tela_Em_Si and Controlador_Movimento, and that screen owns the logic. Because it is an Async Sub event handler, exceptions cannot reach a caller. It is still worth checking how Processar_Componentes handles its own failures. A test should confirm the popup lists every error it is given, and that a click hands the current movement controller to the launch screen.